When a synchronization master is paused and the user steps back one frame, any slave players that follow it do not reliably move to that earlier frame and stay on it. A paused slave should show exactly the frame its master shows. After a step back it should land on the previous frame and hold there, so side-by-side views stay aligned frame by frame.

The scenario is two players on the same form with the same preferred synchronization master. The master is set to replay speed 0 at a time code ten seconds past the recording start, and the slave picks up that paused frame. Then the master calls Seek(-1), which should move both back by one RecordingStreams.FrameDuration. The symptom is in how a paused slave follows a backward step. The likely causes are that it ignores a master time code earlier than its own, or that it snaps back forward to the old frame afterwards. I still need to look at the slave's sync handling in the player to find out which. The fix belongs there: a paused slave should treat the master's current time code as an exact target in either direction, not only forward.

The test must pin down three things. First, the slave matches the paused master before the step. Second, both reach `back` after the step. Third, the slave still reads `back` after about a second of idle waiting, which catches any later drift or snap-back. The failure message reports both offsets from `at`, so a wrong direction or a wrong frame count is easy to see. The test clears PreferredSynchronizationMaster at the end so later tests do not inherit the sync state.